The UI test suite has two weak spots. The carousel test waits fixed amounts of time ("wait 0.5", "wait 0.6") after each programmatic swipe before it checks the promotion. That makes it slow and timing-dependent. The favourites test seeds records with an extra ArtId field that the app should not need. The goal is deterministic tests whose fixtures only hold the fields the app really uses.

Right now the carousel test calls carousel.Swipe() on the main thread, then sleeps through Do("wait 0.5") or Do("wait 0.6") before asserting on Promotion. Those sleeps guess how long the page change takes. They differ, 0.5 against 0.6. I would rather have the test take a screen snapshot with Do("screen") and assert right after it. I expect that step to bring the UI up to date, so the Promotion check sees the swiped page with no arbitrary delay. I still need to confirm that "screen" actually waits for the pager's update and the promotion load before it returns. If it doesn't, the asserts for promotionId=1 and promotionId=3 will flake. The (1, 5) CurrentItem/Count assert after the wrap-around should then still hold as it does now.

In Favourites_ListOfTheUserOpenAndDelete, the Favourite helper sets ArticleNumber, ArtNr and ArtId all to the same number. I'll drop ArtId so the fixture only holds what the app reads. If the app probably does still read ArtId somewhere, the open-and-delete steps will show it.